Returning items delivered to a destination that does not consume stock does not work. Those units stay live after delivery, and the return flow treats every live unit as already returned, so it drops them and reports them as such. Units still out on a completed transfer should be returnable. Units that were truly returned must still be skipped so they are never restocked or deducted twice.

Right now the return path loads the requested items with query filters ignored. It then marks every item with IsDeleted false as already returned, keeps only the deleted ones, and trims itemIdsToReturn to match. That rests on the idea that a delivered unit is always soft-deleted. That is wrong when the destination does not consume stock: the unit stays live but is still out on the transfer line. So a valid return gets logged as a warning and may fail with the already-returned message. IsDeleted alone cannot tell "delivered but live" apart from "returned".

The transfer line is the better record of what is still out. I'll fetch the transfer items for these ids, entity id and entity type through GetTransferItemsForItems, flatten them with GetItemIdsFromTransferItem into a set of open ids, and count as already returned only the live units that are not in that set. After that, the items list is filtered by the already-returned set rather than by IsDeleted, so deleted units and live-but-open units both carry on. The listing side needs the matching change so it shows live units and hides returned lines.

Tests should cover:
- a deleted unit being returned;
- a live unit on an open line being returned, restocked once and not flagged;
- a live unit on no open line being reported as already returned and left untouched.